Moving the output volume or microphone volume slider in the FFsplit form throws a null-reference exception when the registry key the form writes settings to is unavailable. The sliders should keep working in that case; the value just isn't saved.

Both the output volume slider's value-changed handler and MicVolumeSlider_ValueChanged work out a volume, clamp it to zero when needed, and then write it straight to KeyName with SetValue as a DWord under "Volume" or "MicVolume". Nothing checks that KeyName was ever opened. If opening or creating the key failed, or the handler fires before the key is set up, the write throws and the slider breaks. The likely reason is that KeyName can legitimately be null; where it gets assigned still needs a look to confirm that.

The smallest fix is to guard each SetValue call with a null check. The volume calculation and clamping stay as they are, and only the save is skipped. Throwing or retrying would be worse, because persisting the value is a convenience, not something the slider needs. Other places that use KeyName, such as the mute buttons, probably need the same check. A test should set KeyName to null, move both sliders, and confirm there is no exception. With a real key, it should confirm the values are still written under "Volume" and "MicVolume".